When a player taps a placed tower, the range indicator moves onto it, but nothing ensures that its size matches the tower's actual attack range. The player should see a circle that shows the tower's real coverage; a circle of the wrong size misleads placement decisions. Selecting a tower should scale the indicator to that tower's range, and tests should confirm it.

In the upgrade test, the tower's TargetTracker range.x is 1.6, and the tool starts parked at (20, 20, 0). The test then taps the tower and upgrades it in a single Show call, so it never checks the indicator's scale in between. I split that call. A separate Do taps TowerMachine(Clone), then I assert that tool.localScale.x equals 1.6 to three decimal places. The rest of the upgrade sequence stays as it was, with its coin, attackPool and "MAX" checks. The precision argument matters because the scale may come from a float calculation. Upgrades may change range, but this test only pins the first selection, and whether the indicator rescales after an upgrade probably deserves a look separately.

I also tidy the Google Plus victory test. I rename it to VictoryGooglePlusEveryFiveLevels so the name states the rule instead of listing levels. The cases become level 5 with the ask on (shown), level 10 with it off (not shown), and level 14 with it on (not shown). These already cover a multiple of five, the config switch and a non-multiple, so I drop the level 15 case.